The checksum code in the payment helper has a redundant self-assignment when summing the even and odd digits. It also has a throwaway local variable before the final return. Both read as possible bugs and slow down review. Tidy them so the intent is plain, with identical output.

In the digit loop, evenSum and oddSum are updated with a pattern like evenSum = evenSum += j. The compound assignment already stores the new total, and the outer assignment just writes the same value back. It works, but a reader has to stop and check whether a double add is happening. Reducing each to a plain += keeps the arithmetic identical and removes that doubt. Further down, the padded string is built from the zero padding plus difference, cut with Substring(erpCode.Length), stored in str4, and then returned at once. Returning the expression directly drops a name that carries no meaning.

Nothing else depends on these locals, so this is purely cosmetic. The surrounding try/catch and the existing comment about a shortened result stay as they are. I am not touching the padding logic or its edge cases here. An existing or simple test should only confirm that known inputs still give the same checksum and final string.